When a commodity's info is fetched on a background thread, the result is stored under whatever commodity the F5 combo box shows when the fetch finishes. If the user switches selection meanwhile, the info lands under the wrong commodity. Each result should be stored under the commodity that was actually requested.

Thread_RFGetCommoity receives the commodity key as its object argument and queries dataProcess.QueryCommodityInfo with it. It then marshals the result to the UI thread through th_RFGetCommoity, which writes into MFF7.htCommodity using MFF7.comboCommodityF5.Text. It does not use the key that was queried. The query is slow enough to sit on a worker thread, so the combo text can change before Invoke runs, and the cache entry ends up under the wrong key. I'll capture the key in a local and use that same value both for the query and for the hashtable write.

Since the UI-side method only does that one assignment, I'll replace it with an inline MethodInvoker delegate that closes over the key and ci. The RFGetCommoityCallback delegate type and the rfgetcommodity field then have no remaining use, so I'll remove both from their declarations. Whether an older fetch can still overwrite a newer one for the same key needs a look. A test should start a fetch for one key, change the combo text before it completes, and check that htCommodity holds the result under the original key only.